Several data-access classes each carry their own small private helper that reads one row by id with a row lock inside a transaction. Some call sites write that query inline instead. The copies differ only in the table name and the result type. That repetition makes the locking read easy to get subtly wrong and tedious to change in one place. I want a single shared way to read a row by id and lock it for the rest of the transaction, used everywhere this pattern appears. Behaviour must stay the same: the same row comes back, or null when there is none.

In this file, the physical stock movement code has a private static Bloquear that runs "SELECT * FROM ExistenciaFisica WHERE Id = @id FOR UPDATE" through QueryFirstOrDefault on the given connection and transaction. Aplicar, the undo path, the split-into-a-part path and the cancel path all call it before checking Status or Abierto. The sales class has the same helper for Venta, and the payments class has one for Pago. The payments class also locks a Venta with an inline query, and the service-order class locks OrdenServicio inline. Nothing is broken. The locking read is simply copied per table.

The shared helper already has a natural home. The common Db class builds single-row reads as "SELECT * FROM " + tabla + " WHERE Id = @id", and it has Existe keyed on a table name and id. So I add a generic Bloquear<T>(cn, tx, tabla, id) there that issues the same FOR UPDATE query on the caller's transaction. I keep the connection and transaction as required parameters rather than optional like Existe's. A lock taken outside the caller's transaction would be meaningless. I considered giving each entity type a table-name mapping. Passing the table name as a string matches what Db does today and keeps the change small. The name always comes from a literal at the call site, never from input.

The edge cases have to behave exactly as before. A missing row still yields null, and every caller already checks for null, either with e == null or with ?. on Status. The OrdenServicio call used to bind parameters from the registro object itself, with @Id. Now it passes registro.Id explicitly. When Id is 0 the lookup still finds nothing, so actual stays null and the new-record path is unchanged. In Intercambiar the two Pago rows are still locked one after the other, in the same order. After the move I delete the private Bloquear helpers in this file, the sales file and the payments file. I also look for other files with inline FOR UPDATE reads to convert.

A test should pin down two things. First, Db.Bloquear returns the row for an existing id and null for an unknown one. Second, within one transaction it holds the lock, so a second transaction trying to lock the same row waits until the first commits. Existing tests for applying, undoing, splitting and cancelling movements, and for the sale and payment flows, should pass unchanged.